Event dispatch and subscription management in the thread matrix cannot run on more than one thread at once. Every window and file subscription call writes into the same shared lookup object, so two threads dispatching or subscribing at the same time can look up or register the wrong event, or miss one. The table of per-thread stacks also has no protection while threads add and remove their own entries. Dispatching, adding and removing subscriptions should work correctly when called concurrently from several threads, so that each thread's handlers fire reliably.

Right now ThreadMatrix keeps two instance fields, workWndSubscription and workFileSubscription, created once in the constructor and reused as lookup keys by every dispatch, add and remove method. Each call overwrites fields such as BeforeHandling, ProcedureId, ControlId and EventId, or BeforeAction, ProcedureId and ActionType, and then uses the object to search or update a table. Only clones are stored as keys, so stored entries stay intact, but the comment in DispatchWindowEvent says plainly that this method is not safe to run concurrently. The threadStacks field is a plain Hashtable.

The cause is the shared mutable key. If thread A sets ProcedureId and thread B sets ControlId before A does its lookup, A searches with a mixed key and reaches the wrong delegate or none. The add and remove methods have the same race, so a subscription can be registered under the wrong key. The threadStacks table has a separate problem: threads add and remove their own entries, and a plain Hashtable does not support several writers at once.

My fix is to give each method its own key object, a fresh WindowEventSubscription or FileEventSubscription created at the top of the method. This removes the shared state completely and both fields go away. I also wrap threadStacks with Hashtable.Synchronized, so writes are serialized and readers still do not block. One alternative is a lock around each method body. That would serialize all dispatching, and it could deadlock or behave oddly if a handler called during dispatch adds or removes subscriptions. Thread-static fields would avoid the allocation, but they still share one key across reentrant calls on the same thread. A small allocation per call is cheaper than either of these costs.

The Clone() call in AddWindowSubscription now copies an object no one else touches. Keeping it is harmless, and it still protects the stored key if the local is ever reused, but the comment explaining it refers to the old shared object, so I delete that comment. The constructor comment about reusing lookup keys also becomes stale, so I replace it with a note about why the table is synchronized.

Some edges still need a look. Hashtable.Synchronized locks individual operations but not enumeration, and not check-then-act sequences such as a Contains followed by an Add. Any code that iterates threadStacks, or tests for an entry and then inserts it, needs its own lock on SyncRoot. The per-thread tables, such as ActualWndTable inside each thread stack, are probably touched only by their owning thread, since calls pass a ThreadId. I still need to confirm that no other thread writes to another thread's stack. Subclasses can reach threadStacks because it is protected, so they get the wrapper automatically. I should check that none of them replace the field with an unwrapped table.

For tests, I want several threads dispatching window and file events with different procedure, control and event values at the same time. Each thread should receive exactly its own delegate calls, with no misses and no wrong calls. A second test should run concurrent add and remove calls from different threads, then check that every expected subscription is present and every removed one is gone. A third should have threads creating and dropping their threadStacks entries in parallel, and check that the table stays consistent and throws no errors. A simple single-threaded test should also confirm that add, dispatch and remove still behave as before.